The signing-certificate set spec binding treats the `private_key` field as an ordinary string. A private key is sensitive material and should be typed as a secret, so that it gets handled as a secret wherever the binding layer distinguishes secrets from plain strings. The field's type should be corrected.

In `setSpec`, the struct binding for `SigningCertificateTypes.SetSpec` builds a field map in which `signing_cert_chain` refers to the `x509CertChain` struct definition and `private_key` is declared as a `StringType`. The comment above that field also calls it a plain string. A private key should not be declared that way. The binding layer has a `SecretType` for values like this, and I'd expect it to drive things like redaction and secret-aware serialization. Those rules can only apply if the field is typed as a secret.

The fix is to declare `private_key` as `SecretType` and update the comment to match. There is still no validator and no format check, and the validators list stays null. The generated `SetSpec` class probably declares this property as a plain string too, so I need to check that its accessor type matches what the secret binding expects. A test should pin down that the `private_key` field in `setSpec` is a `SecretType` and that a set spec carrying a key still converts correctly in both directions.